The camera settings panel lets users set the region of interest but offers no way to choose pixel binning, so binning can't be changed from the UI. Users want to pick a binning factor per camera, with the control showing the camera's current binning.

The settings group is built top to bottom by advancing `top`. The last row is the height box, which is pre-filled from `source.Height()` and wired to `OnRoiTextChanged`. I'll advance `top` by 26 past that row and add a "Binning" label and control in the same style, placed at `left` and `left + 55`. The group stays at 160 by 160, so I need to check that the extra row still fits inside it.

The ROI fields are free text, but binning is a small set of discrete values. I'll use a drop-down list with choices 1 to 4, which avoids parsing bad input. The initial selection comes from `source.BinX()` minus one, clamped to indexes 0 to 3, so a camera reporting 0 or more than 4 still gets a valid selection. I name the control `BinXY` because one value sets both axes.

The `OnBinningChanged` handler still has to be written or checked. It should probably apply index plus one to both X and Y, and may need to respect the camera's maximum binning.

Tests should pin down two things. The initial selection should be index 0 for BinX values of 0 or 1, and index 3 for values of 4 or more. Changing the selection should set binning to the chosen value.